The result parser type enum carries many alias members that duplicate the real kinds, such as BarcodeDataResult alongside Barcode. Having two names for the same queue confuses callers and makes searching for queue consumers unreliable. Every caller should use the canonical kind names, and the redundant aliases should go away.

Today the barcode reader locks its result queue with ResultBufferParserType.BarcodeDataResult. That member is only an alias for Barcode, so it resolves to the same queue. Because of the alias, some callers use one name and some use the other for the same queue. I want the enum trimmed back to its canonical kinds. The note on the alias block already presents these members as nothing more than other names. Keeping the aliases and only marking them obsolete would leave the split naming in place, so I switch each call site to the canonical member and then delete the alias.

At this call site only the enum reference changes. The send, the lock, the parser cast and the dequeue loop stay as they are. The aliases have to go at the same moment every use of them is rewritten, or the build fails. That covers barcode, machine vision, SID, peripheral data, channel type, control notification, FPGA, FW, NVS, the motion, interlock and encoder events, and the tests. A few aliases remain in the enum: Peripheral, NoneButGPIO and RFID_DATA_PARSABLE. Their users probably still need a check. Behaviour should not change, so the existing tests that read queues by type should pass with the canonical names.